When a search has no hits, pressing Next or Previous in the find panel should do nothing visible: the view, the selection and the "Phrase not found" label should stay as they are. Today a navigation-completed notification is still sent although no match is shown.

In ShowNext, the bookmark lookup sits in its own try block with an empty catch. Scrolling follows in a second try, and then FireNavigationCompleted runs. With no hits, the lookup at index 0 throws. The exception is swallowed, the view stays put, but execution carries on and the event still fires. Whatever listens to it probably refreshes the panel even though nothing changed. ShowPrevious has the same shape. The simplest fix is to return from the lookup's catch in both methods. That keeps scroll errors swallowed so the event still follows a real move, and it stops the event only when the lookup throws. A Count check would duplicate what the existing catch already detects.

The doc comment on ShowNext needs rewording to describe the new behaviour. The editor-based presenter, whose lookup indexes findReplaceResultSet directly, also needs work: with an empty set, its lookup should yield nothing instead of throwing. Tests should search for a missing phrase, call ShowNext and ShowPrevious, and assert that the selection start and length are unchanged and the label still reads "Phrase not found".